When the level's background changes, it sometimes jumps to the wrong picture. It advances from a remembered position rather than from the background actually on screen, and the pause can put back an earlier one. The change should always step to the background after the one currently shown.

Right now BGChanger keeps a private _current index. SetBG updates it, and ChangeBG steps to (_current + 1) modulo _backgrounds.Length. That counter only stays in step while every background change goes through SetBG. Code elsewhere, probably the pause, can put an earlier sprite on bg directly, so _current no longer matches what is displayed and the next level-up skips ahead. Patching each outside caller to keep _current in sync would be fragile. Instead I'll drop the field and work out the position from what is shown, using Array.IndexOf(_backgrounds, bg.spriteName), with System imported for Array.

One edge case: if the shown sprite name isn't in _backgrounds, IndexOf gives -1, so the next index is 0, the first background, which is a sane fallback. The modulo still wraps from the last background back to the first. I'll add a short comment on ChangeBG explaining why it reads the displayed sprite. A test should pin down that the background stays "bg_normal" at level 2 and turns "bg_night" at level 3.